The disappearing-scene skill (DisappearinglScene) still uses the old names for shared game state, while the rest of the project is moving to a common vocabulary. This affects the self-target flag, the list of opened grids, the current scene type, the grids where skills may be used, and how a board element's object is named. Until it uses the same names as MaskGrid, SceneBase and HeroMagicCallSkill, the project probably will not build, and the skill could drift from the state those classes read and write. Its behaviour must stay the same: the collapse count, the special-door opening and blocking the skull's grid.

This skill tracks collapsed tiles in a per-scene list. It picks the main-scene or sub-scene list according to the current scene type. It compares the size of that list with the number of opened grids and calls GameData.OpenSpecialDoor once the collapsed count is equal or greater. It rebuilds the still-open list by walking the opened grids and skipping those already collapsed. When a skull lands on a grid, it blocks skill use there and hides that grid's element object. All of this goes through keysTouchable, currentSceneType, SetMatrixMatrixCanUseSkill, ElementsFactory.GetInteractiveId and the base flag isSkillEffectItself.

The code around it is switching to other names. MaskGrid now reads GameData.curSceneType and adds revealed cells to GameData.usableGridList. HeroMagicCallSkill chooses and consumes puppet grids from usableGridList and sets isTargetSelf. This class has to follow, or it will point at names that probably no longer exist. I will rename rather than add aliases. The other files rename in place, and a forwarding layer would keep two vocabularies alive for the same state. The mapping is: keysTouchable becomes openedGridList, currentSceneType becomes curSceneType, isSkillEffectItself becomes isTargetSelf, and GetInteractiveId becomes GetElementName.

The one spot that is not a plain rename is blocking the skull's grid. I will express it as removing the position from usableGridList, since that is the list HeroMagicCallSkill draws from. Calling Remove on a position that is not in the list does nothing, so a grid that was never usable or was already taken causes no harm. Whether the old setter did anything beyond that list still needs a check. The door-count comparison must read the renamed list, and the Debug.Log line must print that list's count too, so the logged number matches the real condition.

A test should cover four things. First, the door opens exactly when the collapsed count reaches the opened-grid count. Second, curSceneType selects the main or sub-scene list correctly. Third, a skull's grid drops out of usableGridList, so a later puppet cannot spawn there. Fourth, the element object found through GetElementName is deactivated.